Touch-scroll inertia stops too early. After a flick, the list coasts and then halts abruptly while still moving fast. With an inertiaDuration of 0.5, for example, it stops at half speed. The coast should slow smoothly to zero and end only when the speed actually reaches zero.

In Update, the coasting code divides the elapsed time by inertiaDuration to get t. It then computes the frame velocity as Mathf.Lerp(scrollVelocity, 0, t) and moves scrollPosition.y by that amount times Time.deltaTime. So t is already a 0-to-1 fraction of the coast, and Lerp clamps t at 1. The stop test, though, compares t against inertiaDuration, which mixes units. With a duration under 1, the test trips before the speed reaches zero: at 0.5 it cuts the coast at half speed. With a duration over 1, the stop test fires only after t has already passed 1. By then Lerp returns zero, so the extra frames add no movement.

The fix is to stop when t reaches 1, the point where Lerp hits zero. I also want to rewrite the comment, which currently describes the early stop. The same Lerp and stop test appear in the other scroll scripts, so each of them needs the same correction. A test should check that, for any duration, the speed reaches zero and scrollVelocity is cleared at t = 1, and not before.